When a player joins the lobby, the room player it gets is never told which Steam user it belongs to. The lobby cannot show Steam names or other Steam-based data for each player. Every room player, the host's own and each remote one, should carry its Steam ID as soon as it is added.

CustomNetworkManager already takes the NetworkRoomPlayerLobby component from conn.identity when a player is added, but nothing records whose Steam account that connection is. The Steam transport already has this information. A remote connection's address is its user's Steam ID as a string. The host's own connection does not carry a remote Steam ID, so for it I take SteamUser.GetSteamID(). I am doing this on the server right where the player object is obtained, which is simpler than having each client send its own ID up through a command.

I pick between the two sources with player.isLocalPlayer. I guard against a null component because conn.identity may not always have one. The call relies on NetworkRoomPlayerLobby having a SetSteamId method, probably one that syncs the value to clients. I still need to check that it exists. A test should host as one Steam ID and join as another, then check that each room player ends up with the right Steam ID and persona name.